When an element's stereotype hierarchy exactly equals the accepted hierarchy, it is judged by a different, shorter path than when it matches by suffix (for example "A|B|C" accepting "C"). Both kinds of match should be validated identically, so exact matches are not accepted or rejected inconsistently.

Right now, after the hierarchy string is obtained, an exact match with AcceptedStereotypeHierarchy returns at once, with its own access test: true if _requiredAccessKind is AccessKind.Read, otherwise whatever SelectedElement.EntityId.HasAccessKind gives for _requiredAccessKind and _requiredAccessKindCheckEqual. A hierarchy that only ends with "|" plus the accepted value does not return there and carries on into the checks that come after. So two hierarchies that both count as matches are validated differently, and the exact case skips whatever the later code adds. The later code probably does its own access check, but I still need to read it to see exactly what the exact case has been missing.

I want one rule for whether a hierarchy matches at all: return false only when it is neither equal nor suffix-matching. Both kinds of match then go through the same later logic. I prefer this over copying the later checks into the exact-match branch, which would soon drift apart again. The comment should also say that an exact match gets the access check below. Tests should cover exact, suffix and non-matching hierarchies ("A|B" against "C"). They should also pin down that an exact match is judged like a suffix match for each required access kind, including Read.